The rejection tests for the terrain settings and the location catalog have grown into long lists of near-identical cases. Many cases check the same kind of fault through the same validation path, for example several out-of-range numbers or several empty-name variants. This makes the theories slow to read and costly to keep in step whenever a shipped table changes. I want each theory cut down to one representative case per kind of check, so that every distinct rejection rule is still shown to fail without the repetition.

TerrainSettingsRejectMissingOrOutOfRangeKeys works by find-and-replace on the shipped terrain text. Every row first asserts that its find string is present, then expects the edited table to be rejected. Several rows repeat a category that another row already covers. A missing key is covered by deleting "enabled: true", so deleting ocean_land_threshold adds little. An out-of-range number is covered by world_radius and preview_inland_height, so the base_height, location_max_border_blend and distance rows are redundant. A bad seed is covered by the blank string, so the "a\0b" seed is redundant too. I keep one row for each category, plus the biome-name casing row and the missing-size row, because each of those exercises a different rule.

LocationCatalogRejectsInvalidEntries checks by message. The "non-negative minimum" message stays covered by the row with no minimum, so the minimum: -1 row can go. Dropping the empty-variants row and the weight: 0 row is the real trade-off, because "non-empty variants" and "weight > 0" then no longer have a dedicated row in this theory. That is acceptable only if those checks are plain and share their structure with the rules that stay covered. I still need to look at whether anything else exercises them before I rely on that.

The same pruning applies to the buff chest, recipe and raid tables in their own test files, so the suite stays consistent. Every remaining find string must still occur in the shipped tables, or its Assert.Contains fails before the parse runs. After the trim, each theory should still pin down one failing case for every distinct kind of fault it guards.